The missions indicator on the missions button of the game-over screen is visible as soon as the scene is built, even when no mission is ready. It should stay hidden until there is actually something to show, so it stops falsely drawing attention.

The scene-building code creates MissionsIndicator as a child of missionsButton by calling Ui with only a name and a parent. That probably leaves the object active, so the badge is visible from the start. Whatever decides whether it should show only matters if it actually hides the badge. If that logic only ever switches it on, the default state is what the player sees. I want the indicator to start inactive. The Ui helper probably takes an optional third argument for the initial active state, so passing false is the smallest fix. That is cleaner than calling SetActive(false) right after creation or relying on the play code to hide it on startup.

I still need to check how the missionsIndicator reference is handed to the play logic. I must confirm that the logic enables the badge when a mission becomes claimable, and that it toggles the badge rather than only reading its state. A test should reach the game-over screen with no completed mission and assert that the missions indicator is inactive. It should also check that the indicator becomes active once a mission is completed.